The message box is opened with a bare integer for its button count, so callers write an unexplained 2 to get both the confirm and cancel buttons. Callers should be able to ask for the two-button box by a readable name, so call sites explain themselves.

Today, the positioned OpenMessageBox takes parentTrans, the content, an int _buttonCount, the sure and cancel actions, and an _initPos in the parent's local space. The count is the only way to say which buttons appear, so every caller that wants both buttons passes the literal 2. I will add a ButtonStyle enum inside MessageBox, with OKCancel set explicitly to 2. A matching overload takes the enum and forwards to the int version with a cast. That keeps all the opening logic in one place, and any caller still passing an int works as before.

Some code probably refers to the same idea as BoxType.YesNo, also valued 2, so I will declare that enum at namespace level next to the class. Why both names are used is unclear, and I need to check those callers. No overload accepts BoxType, so those callers must cast it to int themselves. Nothing checks the value: an undefined enum value cast through reaches the int path unchanged. A test should confirm that opening with OKCancel gives the same box as passing 2, and that both enums convert to 2.